The chart control reaches its single ChartScale instance through many private alias properties: ChartScale, internalChart, scaleInfo, chartState, mainScale and others. Its single ChartPainter has aliases too. This makes the code hard to read and search. Each part of the control, including serialization, should refer to the scale and painter by one consistent name each, with no change in behaviour.

Right now the control declares a `chartScale` field plus a region of expression-bodied properties. All of them except the two painter aliases return the same instance. The painter field is called `aen` and is also exposed as `painter` and `m_extraAttributesEx`. This file's save and load paths call `writer.Start(internalChart, "CFX8")` and `reader.Start(internalChart, "CFX8")`. After loading, it sets `m_horizontalChart`, calls `UpdateGallery()` and sets `m_chartStyleMask` through `internalChart`. I switch these to `chartScale` directly. Since the alias only forwarded to the field, the objects passed and mutated are identical.

Other partial files use `ChartScale`, `scaleInfo` and `chartState`. I have to rewrite them in the same pass, because I'm deleting the alias region except `m_cScaleInfo`, which has a different type, `ScaleInfoBase`. I'm also renaming the `aen` field to `painter`. Any reference I miss fails to compile, so the build is the main check. A round-trip save and load test should still confirm that horizontal orientation and style mask survive reloading.